The netsh command builder lists 27 top-level contexts and commands under netsh, from AAAA through Show, but it has no entry for the top-level "set" command. That command sets configuration information such as file, machine and mode. Users browsing the tree therefore cannot pick netsh set and build a command with it. I want Set to appear as a sibling of the other top-level entries, with its own options underneath, so it can be selected like Show. Nothing about the existing entries or how they are selected should change.

InitializeNetshData fills a fixed array of MyCommandItem for the netsh node. The array is allocated as New MyCommandItem(26), which in VB gives 27 slots, 0 through 26. Count is set by hand to 27 and is not taken from the array length. Every slot is filled in explicitly, and Show sits in slot 26, the upper bound. The code's own comments warn that writing Item(27) throws IndexOutOfRangeException. They also say adding a context means changing the bound, the Count and the later slot numbers together.

Set is missing because no slot holds an entry for it. The fix is to append it as slot 27. To make room, the upper bound has to become 27 and Count has to become 28, both changed in the same edit. If Count were raised without growing the array, the list would read past the end. If the array grew without Count, the new item would be silently hidden. The comments that quote the numbers need updating too: the slot range, the Count note, the valid selection range for CurrentlySelectedItemIndex, and the "All 27 siblings" remark near slot 0. Otherwise they become misleading, and that is exactly how the next person gets the bounds wrong.

I append Set at the end and do not slot it in alphabetically near Show. Inserting in the middle would shift the indices of every later entry, and the code says later slot numbers must move together. Index values are probably relied on elsewhere for selection, so renumbering risks breaking them. Appending touches nothing that already exists. The new item gets DisplayName "Set", FullName "Set Configuration Information", Switch "set", and Index 27. Its SyntaxPosition is 2, like all its siblings, because any one of them fills the same place in the command.

Set's children (file, machine, mode) come from their own builder, Netsh_Set.InitializeNetshSetData, in the same way Show uses Netsh_Show.InitializeNetshShowData. That keeps this function a flat table of top-level entries. The builder module has to exist and return a properly sized collection, so it needs a look. Separately, the AAAA module gains a child collection for its Dump entry through InitializeNetshAAAADumpData. That is related tree filling and does not affect the slot numbering here.

For edge cases, CurrentlySelectedItemIndex still starts at -1, meaning nothing is selected, and the valid range now runs to 27. ExtractDataOfSelectedItemOnly stays True, so only the chosen sibling contributes to the command. Any code elsewhere that hard-codes 27 entries, or treats 26 as the last netsh index, would probably need a check. A quick search for literal uses of those numbers around this collection is worthwhile.

A test should call InitializeNetshData for a parent node and pin down several things. Count should equal the array length, both 28. Item(27) should have DisplayName "Set", Switch "set", Index 27 and SyntaxPosition 2, with a non-null SubCommandsCollection. Item(26) should still be Show with Index 26. It would also help to assert that every slot's Index equals its position, so a future append that forgets to renumber fails loudly.